Several local variable names in the XML serializer are misspelled or misleading. In the resource serialization, the value element is called "propert…". In the external asset mashup serialization, the serialized asset is called "externeal". When the presentation's resources are serialized, the loop variable and the element are both named as if they were external assets, not resources. These names make the code harder to read and search, and the loop naming in particular can mislead someone maintaining it. The names should be clean and accurate, and behaviour and output must stay exactly the same.

The serializer builds XElements for resources, external-asset mashup items and the presentation itself. Around that work, several locals carry typos. One is propertXmlValue, which wraps a TemplatesCollectionPropertyValueModel in a "Value" element. Another is xml_externeal_asset, which holds the result of SerializeExternalAsset. A third is exterbalAssetXml, used in both presentation loops. The worst case is the Resources loop. It iterates ResourceModel items under the name externalAsset, skips any whose IsExternal is true, and feeds the rest to SerializeResource. Read quickly, it looks like it handles external assets.

I rename these locals to propertyXmlValue, xml_external_asset and externalAssetXml. In the resources loop the variable becomes resource and the element becomes resourceXml. I keep each name's existing style, such as the snake_case xml_ prefix next to xml_exAsset_mashup, instead of normalising the whole file. That keeps the change small and reviewable. The same sweep fixes similar typos elsewhere in the project: fontFamilliesProperty, compositReferencers, explixicUri, desirializer and ordonedRootList. I leave method names such as FullfillResourceInfos and FullfillMashupItemInfos alone. Renaming them touches call sites beyond the locals, and that belongs in a separate change.

All of these are locals, so nothing outside their scopes can refer to them. Element names like "Value" and ipQual + "Resources", the order of the Add calls and the IsExternal filter stay the same, so the produced XML should be byte-identical. In the resources loop I check that every use of the old name is renamed together, because a missed one would not compile or could bind to a different variable. A test should serialize a presentation with both internal and external resources. It should confirm that only the non-external ones appear under Resources and that the output matches what the serializer produced before the rename.